The camera check `CameraManager.CheckIsOutOfCamera` returns true when a target is inside the visible span, so its name says the opposite of what it does. Call sites negate it, and their comments contradict each other. The check should carry a name that matches its result, so enemy speed logic and the fatal-kill selection read correctly and are harder to get wrong.

In this file, `MoveXiaoDi` tests `CheckIsOutOfCamera(target.curTransform, 1f)==false` for both Left and Right move modes and then calls `OutOfCameraAction`. Read literally, that means "not out of camera, so apply the off-screen boost", and the comment even says "Inside the camera". But the `CameraManager` summary says the method returns true when the target is inside the visible z span. So the branch actually fires when the enemy is off screen, and only the name is wrong. I'll rename the method (both overloads) to `CheckIsInCamera` and leave its body alone. The boolean logic at each call site then stays identical and only reads correctly. Flipping the return value instead would force me to invert every caller and would risk changing behaviour.

Every caller has to follow: `MoveNormalEnemy`, `ComeProvokeNormalEnemy`, `FlyDeathmon`, `MoveBottomRemoteEnemy`, `SneakWalkBlueDog`, `FlyBullet0` and `Player`'s fatal-kill loop. I'll also fix the comment here to say "Off screen". Anything else that calls the old name, such as scene spawners, still needs a look. A test should pin down that a transform within the frustum (plus the margin) returns true and one beyond it returns false.